Across the app's view models, failures are silently swallowed: when a load or submit throws, the user sees nothing and the screen just stays as it was. On the dashboard, a failed tile build also never retries. Users should be told something went wrong, and the dashboard should retry on the next appearance.

In this view model, BindData wraps the tile building in a try whose catch is empty. If Settings.UserDetails is null, the exception lands there, the profile load never runs, and nothing tells the user. The second method's catch is empty as well. Because BindData is async void and started on appearance, an empty catch means a failure is invisible. I also suspect IsLoaded guards against reloading, and it stays set after a failure, so the screen probably never tries again. Whether it is actually set before the failure still needs a look.

In BindData's catch, I reset IsLoaded to false so the next appearance rebuilds the tiles, and I show a short "Something went wrong!!!" toast through UserDialogs. The other catch gets only the toast, because it has no load flag tied to it. I use the same toast and wording in the other view models so the feedback is uniform. I update the summary comment so it states that the next appearance retries. A test should pin down that a null UserDetails produces the toast and leaves IsLoaded false.